The level-editor round-trip test for the BlockBlast and MatchThree builders still checks which scene becomes active after "Play Level". Under our test host that engine-side scene state is not a dependable signal. The test should check only what the player sees, so it stays meaningful and does not break when scene handling changes.

Right now the theory takes a third argument, the expected game scene name. After "click Editor PlayLevel" and two frames it asserts that SceneManager.GetActiveScene().name matches it, and only then checks GameHandler.instance.MaxMoves is 12 and LevelObjectives.instance.AnalizedObjectives has 4 entries. The scene-name check ties the test to how the engine's scene manager reports the active scene, not to whether the saved level actually plays. The other suites are moving the same way, asserting on StandIn logs and components rather than engine queries like FindObjectsOfType, IsOver or Application.bundleIdentifier. So I'd rather drop the assertion than teach the harness to fake scene names.

The two remaining checks already pin the behaviour that matters: the game picks up the saved move limit and all four objectives. I'll remove the game parameter from both InlineData rows and the method signature, and drop the now-unused UnityEngine.SceneManagement import. I still need to check one thing. GameHandler.instance must come from the played level and not linger from the editor. Otherwise the MaxMoves check could pass without the game ever starting.